The shared TypeDefine enumerations have had their members renamed. Examples are the regional code used for shop lookups, the shop sale types, and MAP_USE, MAP_PRESET_USE, BUFF_CODE and REWARD_CODE. The UI and gameplay code still refers to the old member names, so the client no longer builds. Bring the shop special box and the other affected scripts in line with the current enum names so that the project compiles again and shop purchases and lookups work as before.

XUIShopSpecialBox still fetches its shop row with COUNTRYCODE_REGIONAL_CODE.DEFINE_COUNTRY_CODE_KR. Its buy path compares SALE_TYPE against SHOP_SALE_TYPE_MONEY and SHOP_SALE_TYPE_GOLD. Those members have been renamed in TypeDefine, so these references break. The fix is to point them at the current members. The lookup uses ASIA, the gem check uses SHOP_SALE_TYPE.GEM, and the gold check uses SHOP_SALE_TYPE.GOLD. Nothing else in the logic changes. The early return on a null shopTable and the Gem and Gold comparisons against PRICE stay as they are, and so do the popup choices. I could add aliases in TypeDefine to keep the old names working. That would leave two spellings for one value, and the rest of the client is moving to the new names anyway.

The same kind of rename has to land elsewhere in the client. XUIShopPopup has the same sale-type checks. XUIShop does three shop lookups that now use ASIA, and other scripts use renamed members of ITEM_DECK_SHOW, MAP_USE, MAP_PRESET_USE, COUNTRYCODE_CODE, OCCUPYING_EXTRATIME_STATE, REWARD_CODE, DEFINE_COMMAND_TYPE and BUFF_CODE. I still need to check that ASIA maps to the same table rows the old KR code did. The nearby comment still mentions KR. A test should confirm that shop rows still resolve for known codes, and that buying with too little gem or gold still shows the existing popup and stops.